Save As in the image viewer does not keep the edits shown on screen. After rotating a picture, Save As writes a copy that probably lacks the rotation unless Save was clicked first. The copy should match what the viewer shows, in the format its chosen extension names.

Today TSBsaveas_Click hands the job to FrmPrincipale.Salva_Immagine. It passes the new path, the path of the file selected in ListBoxFiles, and the extension, and it briefly swaps EstensioneGenerale to "saveas" around the call. That routine probably works from the source file on disk, not from PictureBoxGrandezza.Image. So an unsaved rotation never reaches the copy. TSBsalva_Click already does the right thing: it writes PictureBoxGrandezza.Image, picking Jpeg, Bmp, Gif or Png from the file's own extension. I'll move that extension switch into a private helper and have both buttons call it, Save with the selected path and Save As with SaveFileDialog1.FileName. This drops the EstensioneGenerale juggling instead of adding a second switch. Any other extension still writes nothing, as Save does now.

The test currently clicks Save before Save As, which hides the bug because the source is already rotated on disk. I'll click Save As first, then Save. Then I'll check that both b.png and copy.jpg have their corner at "top right". I'll also keep the checks that they stay Png 60x80 and Jpeg 60x80.